The crash helper in MenuTests waits for game over with its own hand-written frame loop and cap, unlike the rest of the suite's waiting style. It should wait for the arrest the same way other tests wait, with a time-based limit, so it reads consistently and is easier to maintain.

Today Crash places the car between walls with the scene's police car beside it. It then calls Player.Frame up to 180 times, stopping early once Play.Gui.GameOver is set, and asserts GameOver afterwards. That is a frame-counted budget that duplicates a waiting pattern the test helpers probably already offer through Play.Until. Play.Until takes a condition and a limit and returns whether the condition came true. I'll replace the loop and the assert with a single Assert.True on Play.Until(() => Play.Gui.GameOver, 3).

The budget turns from a frame count into 3 units of Play.Until's limit, probably seconds. It must stay comfortably above the 1.3 s standstill that triggers the arrest. I should check that Play.Until really advances frames the same way Player.Frame does. Otherwise the arrest timer may not run and the wait would fail. I'm also removing a stray double blank line here and in ChaseTests. The existing menu tests that call Crash serve as the check that game over is still reached.